When a mission fails and the player taps Retry, the Play button on the level detail panel does not start the mission again. The panel expects a stage, and a mission has none. Retry should replay the same mode with the same mission still active, and it should not spend energy, so the player can try the mission again right away.

LevelDetailPanel.Init assumes it always gets a LevelProfile. It reads level.id, Describe() and bonusCount straight away. Play then checks energy, spends one, and starts the stage's mode. After a failed mission, Retry probably opens this panel with no stage. Init would then fail on the null, and Play would either need energy or start a stage that doesn't exist. So a null level needs its own path. In Init I skip filling the texts. In Play, after the button sound, I call GameSceneManager.share.GotoSingleModel() and return before the energy check. That restarts the running mode as it was started and spends nothing. I prefer this to making up a fake stage for missions, because the current task stays set on GameManager and the energy rules stay tied to real stages.

The test should drive a mission to failure, Retry, then Play. It should pin down that the scene is S1, that currentTask is still Task.all[1], and that the energy count has not changed. Then two shots should finish the mission and show MissionSucceed, with no errors along the way.